Every time a delivery or station screen joins the order hub with a valid scoped token, the hub still looks up the event's or station's tenant in the board first. Token holders should be admitted without that extra lookup. Who may join must not change.

In both join methods of OrderHub, the admin check is evaluated before the token check. `IsAdmin` needs the tenant, so the code always awaits `_board.ResolveEventTenantAsync(id)` or `ResolveStationTenantAsync(id)`. Only after that does it reach `QrTokenHelper.ValidateScoped`, which is a local check against `Secret`. Most connections are probably screens holding a token, so most of them pay for a round trip whose result they never need. Both conditions are plain boolean ORs; in the station case the form is the negated AND. So I can put the token check first and let short-circuiting skip the lookup. This keeps the access rules exactly as they are, and I see no reason for a cache or a separate path.

The one assumption is that the resolve calls have no side effects that a token holder depends on. That probably holds, but it still needs a quick look. For stations, `ResolveStationEventAsync` still runs afterwards, so a station that resolves to no event still joins nothing. Tests should cover three cases. First, a valid token joins the group without the tenant resolver being called. Second, an admin without a token still joins. Third, a caller with neither a valid token nor admin rights joins nothing.